When a rule set file's name contains a dot, such as "a.b.itm", Save As and Open show only "a" in the rule set list. Save and re-picking that rule set then probably miss it. The list should show the full name "a.b", and saving and selecting should keep working on that file.

In both the Open and Save As handlers, g_user.selectKey is already set to Path.GetFileNameWithoutExtension of the dialog's file name, and the dictionary entry is stored under that key. The combo box text then runs Path.GetFileNameWithoutExtension a second time, on selectKey. For "a.b.itm" the key is correctly "a.b", but the second call strips ".b" and the list shows "a". A name without a dot passes through unchanged, which is probably why this went unnoticed. Later actions such as Save, or picking from the list, probably look up g_user.dict by the list text, so "a" finds nothing or the wrong entry.

The key is already the display name, so I will set toolStripComboBoxSettingList.Text to g_user.selectKey directly in both places. I will not try to rework how keys are derived. A test should save "a.b.itm" and check that the list reads "a.b". It should change the mark, Save, and confirm that the file now contains "<mark>#</mark>". It should then save a second set and reopen the first through Open, checking the name and the mark. Finally it should switch to the second set and back by SelectedItem, confirming that the mark still loads as "#" and that Save still succeeds.